In the multi-customer report, rows of the "description only" kind print but skip the line and item counters, so pagination drifts and the report overflows pages. The page number also stays the same across customers. Each customer should get its own page number, and every printed row should count toward page breaks.

The loop runs from first to last, one customer per iteration, but pageNo never moves between customers, so every customer after the first reuses the previous number. I increment pageNo at the top of each iteration except the first. That way the first customer keeps the starting number and the others follow in order. Inside the row loop, rows whose type field matches bv.axad(4577) hit a continue before pricing. That continue also skips the lineNo and itemNo bookkeeping that normal rows do. So these rows take up space on the page, but the page-full check never sees them.

I don't want to move the continue further down, because that would run the pricing code for rows that must not be priced. Instead I copy the same check into the skip branch. If lineNo equals FrmMain.piReportLine and items remain (itemCount > itemNo), I call NewReportPage and reset lineNo. Then I increment lineNo and itemNo before the continue. I need to update the comment to match. I should probably also confirm that the normal path uses the same condition. A test should cover a customer whose description-only rows cross piReportLine and check that a new page starts. It should also check that page numbers increase from one customer to the next.